Comparing two NsHcfResult objects with Equals throws a MissingFieldException when either object leaves ElementName, ErrorList or Messages unset. Equality checks and collection lookups should work on partially populated results, returning true or false rather than throwing. GetHashCode already tolerates unset fields, and Equals should behave the same way.

Right now Equals in NsHcfResult reads ElementName, ErrorList and Messages through their property getters. The existing comment says those getters throw MissingFieldException when a field is unpopulated, so comparing any partially filled result blows up. GetHashCode, by contrast, builds its anonymous object from element_nameField, error_listField and messagesField directly, so the two methods disagree about what an unset field means. I'll switch Equals to compare the same backing fields, still using CompareBaseTypes for the name and CompareListType for both lists. Then Equals and GetHashCode read identical state.

I'm not relaxing the getters themselves. Their throwing behaviour probably matters to other callers, and Equals doesn't need it. Both comments need updating: the one in Equals should say it reads the backing fields and can't throw, and the one in GetHashCode should drop its contrast with Equals.

Edge cases include one side unset and the other set, both unset, and both null lists. Those depend on how CompareBaseTypes and CompareListType handle null, which I still need to check. Tests should cover each of those cases without any exception, and confirm that equal objects with unset fields produce the same hash.